The value converter that builds the HTML style for the impressum text still reads its font family, colour and size through an older generic appearance lookup. The app's appearance setup has moved to the shared base appearance lookup, so this converter no longer fits it. It should get the same navigation-title family, impressum colour and impressum font size from the shared lookup that the other views use.

Today the converter builds its style prefix from Appearances<Appearances.Fonts, Appearances.Colors>, using a using directive for DocumentApp.Droid.BaseRessource.ResourceAppearances. In DocumentApp.Droid, Appearances is now a plain static class that holds only fixed sizes: thumbnails and the swipe threshold. It is not generic and has no nested font or colour sets, so that reference cannot stay. The impressum popup already reads from BaseAppearances<Fonts, Colors> in PRITEVIK.Mobile.Droid, and that namespace is already imported here. So I drop the stale using and point all three lookups at the same base type. Bringing back a generic Appearances type just for this converter would keep two parallel paths to the same values.

The converter sits in DocumentApp.Droid.ValueConverters, so Fonts and Colors should probably resolve to the DocumentApp.Droid types through the enclosing namespace. Any like-named types in imported namespaces still need a look for ambiguity. Colors provides ImpressumText. I still need to confirm that Fonts provides NavigationTitle and ImpressumText with Family and Value.Size. A test should check that the generated style string carries that family, the HTML RGB form of the impressum colour and the impressum font size.